The player's mods, both owned and equipped, have no home at the application level. The mod screen and mod popup have nowhere to reach them, and nothing keeps them between sessions. Mods should be available app-wide and saved and loaded with the rest of the game.

`App` already sets up its app-wide helpers as components on its own game object during initialisation, such as `AnalysticManager` and `UIMenuMusic`. It is also the `ISaveable` that owns the save `Document`. The mod code (`UIModStore`, the mod popup) expects a single manager it can reach statically. `ModManager` is a `MonoBehaviour` that implements `ISaveable`, so the natural fit is for `App` to add it as a component right next to the music component. `App` then registers it in `Document` under "Mods" so its `Save`/`Load` run with the rest of the game, and exposes it through a static `App.ModManager` over `Instance`. A separate singleton would need its own persistence and its own save wiring.

Timing matters. `ModManager.Start` starts the expire timers for the equipped mods, so it probably relies on `Load` having filled the lists first. I still need to check when `Document` loads compared with the frame in which the component is added.

The popup also needs fixing. `EquipMod(item, slot)` inserts the new mod at that index, so reading `EquippedMods[_pressedSlot]` afterwards logs the new mod instead of the destroyed one. The popup has to capture the replaced mod before equipping.

A test should check three things:
- `App.ModManager` is non-null after startup.
- Owned mods and their equipped slots survive a save and reload.
- The destroy analytics event names the mod that was replaced.